In the album preview popup, touching a voice button can play its voice more than once, because each time the touch-voice info is set again the same click handler gets added again. Each touch should play one voice, however often the info is refreshed. Backward wrap when moving to the previous image should also hold up if the index ever falls below zero.

SetTouchVoiceInfoDto walks touchVoiceInfoList and, for each entry, builds a new EventDelegate pointing at this popup's OnTouchVoiceButton and attaches it to a trigger. If the popup is reused and the method runs again, the UIEventTriggers under voiceGrid probably still hold the delegates from the last call, so a click fires several times. Before adding, I'll go through voiceGrid.GetComponentsInChildren<UIEventTrigger>(true), including inactive children, and remove only the onClick delegates whose target is this popup and whose methodName is "OnTouchVoiceButton". Clearing the whole onClick list would be simpler, but it would also drop handlers that other code may have put there. A test should call SetTouchVoiceInfoDto twice and check that one click calls OnTouchVoiceButton exactly once.

Separately, the previous-image wrap only checks currentId == -1. Changing it to currentId < 0 still sends every negative index to textureUrlList.Count - 1, and on the normal path it behaves exactly as before.